In the cylinder sizes window, the grid does not select the right row after a change. After I add a new cylinder size, or edit one, the refreshed list should focus and scroll to that entry, but the lookup uses the wrong column of the data library, so the row is usually not found. Users then have to hunt for what they just saved. Fix the lookup so that add and edit land on the affected cylinder size. Delete should keep its current behaviour. The window also needs to match the current cylinder sizes data library for add, update and delete and their error text.

After a successful add, update or delete, LocateAndRefreshCylinderSizes reloads the list with OpenRefreshData. It then calls LocateByColumnValue and makes the focused row visible. The value it searches for is a cylinder size ID. The add path passes CurrentCylinderSize.CylinderSizeID, the edit path passes selCylinderSizeID, and delete passes string.Empty. But the column handed in is _CylSizesDataLib._tf_MessageType, which looks like a leftover from a window that handled message types. An ID compared against that column will rarely match, so the focus stays wherever the refresh left it. The fix is to search the cylinder size ID column of the same data library. The comment just above still names _tf_MessageType as the column used, so it now needs a look too.

The second issue is how results come back from the data library. The add, update and delete calls currently pass resultDesc by ref. The data library now hands the description back through an out parameter, so each caller passes out resultDesc instead. With out, the library must assign the string on every path, and the caller no longer depends on whatever value resultDesc held before the call. On failure the window still shows that string through ShowErrorMessage, and on success it still relocates. This fits with the edit dialog now reading AuditInformation through ObreTia.TLIMS.Data.BaseDataRecord rather than ObreTia.Data.DataObjectBase. The record types moved to the TLIMS data layer, so any other callers of these three methods probably need the same change.

Edge cases: after a delete the empty ID should match nothing, so focus stays put and MakeRowVisible simply shows the current focused row. An ID shared by two rows would be a data problem and not something the window has to handle. Tests should check three things. After adding, the new cylinder size is focused and scrolled into view. After editing, the same row is still focused. A failing add, update or delete shows the library's description and does not relocate.